The main form's designer names are leftovers like printDocument2, c1Command3, checkBox1 and ItemCopy_Click_1. They say nothing about what each component does, and the print handler names don't even match one another. Give them descriptive names so the form stays maintainable, and keep the print tests working.

Today the form's only PrintDocument field is printDocument2. Its BeginPrint handler is called printDocument1_BeginPrint, and its PrintPage handler is printDocument2_PrintPage. The print button builds a PrintDialog on printDocument2 and calls Print on it. The PrintPage handler reads printDocument2.PrintController.IsPreview for the Mono scaling check. The numbers carry no meaning and disagree with each other, so I rename the field to printDocument and both handlers to match. The same goes for the other numbered names: c1Command1–4 and their links become c1excelSave, c1xlsRead, c1Language and c1OtherTool. The two checkboxes become chkSssSave and chkSssLoad, and ItemCopy_Click_1 becomes ItemCopyCt_Click.

These are pure renames, so every reference has to move with them. That covers the designer instantiations and event wiring, probably the .resx entries keyed by component name, and the test suite. PrintTests looks the field up by string through app.Field<PrintDocument>, so the compiler won't catch a stale name there. I update that lookup and the class summary. The existing test that prints all sections page by page should then pass unchanged otherwise, which confirms the rename didn't break the event wiring.